Requesting a page by a URL name that matches no page makes the GetPage handler crash instead of answering cleanly. When no page has that URL name, the caller should get a plain 404 "Page not found" response, not an unhandled error.

Right now Handle looks up the page with FirstOrDefault on UrlName matching request.Id. When nothing matches, page is null, and the existing comment already admits that guardPage then dereferences it. So a mistyped or stale URL name becomes a null reference failure, probably surfacing as a server error, when it is really just a missing resource.

I'll check for null right after the lookup and throw an HttpException with status 404 and the message "Page not found". That needs a using for System.Web. I'm doing it in the handler, not in guardPage, because guardPage is about whether the user may see a page. Mixing "doesn't exist" into it would blur that. Checking before guardPage also means no permission logic runs on a page that isn't there. I'll reword the comment to describe the new behaviour. Whether the surrounding pipeline turns HttpException into a real 404 response still needs a look. A test should request an unknown UrlName and expect a 404, while a known one still reaches guardPage as before.